Every small dialog sets up its own title, fixed border, disabled maximise and minimise boxes, taskbar setting and client size, and they have drifted apart. The database-problem dialog should share the same layout as the other dialogs, so they look and behave alike.

Today the Secours constructor sets Text, FixedDialog, CenterScreen, no maximise or minimise box and a 420 by 250 client size itself. Commander, Sauvegarde, Options and the other dialogs copy those same lines. Some of them also set ShowInTaskbar to False and some do not. I am moving that setup into one shared helper that takes the form, title, width and height. A module sub is enough here. A common base form would change every class's inheritance to save a handful of property assignments.

The helper centres on the parent. Secours comes up when part of the database cannot be read, so it probably has no owner yet. I keep CenterScreen and set it after the helper call, because the order matters. The helper also turns ShowInTaskbar off, which Secours never did. I still need to check that a dialog shown before the main window can be found if it loses focus. Secours has a Quitter button rather than OK/Annuler, so the shared button helper does not apply to it. A test should confirm the title, the 420 by 250 client size, the FixedDialog border, no maximise or minimise box, and StartPosition still CenterScreen.